The uploads row in the drive UI has no test for what it shows while a backup is running. It should show how many items are still queued and a time-remaining message. That message should say "calculating" when no estimate exists and round partial minutes and hours up rather than down. Please add coverage that pins this down so a regression in the count or the time text is caught.

The uploads view model takes its figures from the global backup transfer state. The state fills its queued counts from the manual upload database's global stats when it refreshes, and it exposes a total of upload seconds left. The view model turns these into UploadingText and TimeRemainingText. Nothing checks this formatting today. An off-by-one or a switch from ceiling to floor division would go unnoticed. I'll write a theory in the same style as the neighbouring tests: add an unpaused schedule, fake GetGlobalStatsWithMultipart to return one image stat with three queued items, refresh the state, resolve UploadsViewModel, then set TotalUploadSecondsLeft.

The cases cover each branch. Zero seconds should give the calculating message. Ninety seconds is a minute and a half, and 5400 seconds is an hour and a half, so both should read 2 if the value is rounded up. Four days maps to the days message with 3. That is not a plain ceiling, so I need to check the view model's days formatting before fixing that expectation; it is probably tied to how the days string is worded. The text probably updates asynchronously, so I'll use WaitUntil instead of asserting at once. Then I'll assert the row is not hidden and that the uploading text uses the plural message with 3. Expected strings come from Strings resources, not literals, so the test survives wording changes.